The Playfield class checks whether the current picture is finished in two places, the board restore and the completion check. Each place repeats the same PlayerPrefs lookup of the "item_status_" key against "complete". I want a single definition of "this picture is complete", so the two places cannot drift apart and behaviour stays exactly as it is now.

Playfield checks completion with an inline expression in two places: it reads PlayerPrefs "item_status_" plus ItemName, defaults to "none", and compares the result to "complete". The board-restore code stores this in a local `complete`, which paints every tile on reopen. CheckComplete uses the same expression as an early return, so an already finished picture is not saved or announced again. The two copies must use the same key, default and literal. If someone edits only one of them, a picture could show as complete and still fire OnComplete a second time, or the reverse.

I'll add a private static property, IsComplete, next to ItemName and ProgressPath, which already wrap GameState values this way. It is a getter, not a cached field, because the status is written when a picture is completed and ItemName changes between pictures, so each read has to hit PlayerPrefs. Both call sites switch to it and behave the same. Nothing outside the class depends on it. The existing restore and completion tests should keep passing without changes. They should show that a completed picture reopens fully painted and does not trigger OnComplete again.